The encoded "correct answer" in each result row of the present-simple-indicative exercise does not come from the transform built for it. That transform is created, but the earlier one from the first encoding step is used instead. The stored encoded answer should come from the key set up for it, so that it can be read back and checked correctly.

In both branches that fill the lviFait row, the code sets algo2.Key and algo2.IV to Key2. It creates Encryptor2 from algo2, but then calls TransformFinalBlock on Encryptor, the earlier transform. So Encryptor2 is never used. ByteReponseOkClair is encoded with the earlier key, and reponseOkCoder does not match Key2. Whatever reads that column back with Key2 will probably fail or produce garbage.

The fix is to call Encryptor2.TransformFinalBlock in both spots. I could instead drop algo2 and reuse Encryptor, but the code clearly means to use a second key here, so I'll follow that intent. It's also worth checking whether Encryptor has already been consumed by a TransformFinalBlock call. The same slip of using the wrong transform variable shows up in other exercise classes too: Rectangle, CalculLitte, Facto, AntoSynoHomo, NbreRelatif, Triangle, OrthographeAdverbe, and another part of this class. I'll fix each of those the same way. A test should encode a known answer and check that decoding reponseOkCoder with Key2 gives back the original text.